The HMI gauge drawing code creates fonts and brushes on every paint and does not release all of them, so GDI handles pile up during long runs. Separately, the last tick label is shifted too far right and spills past the drawing rectangle. Both need fixing.

In the tick-label and units drawing routines, the local Font `f` is created and never disposed. The units label also passes a freshly created SolidBrush straight into GraphicsHelper.DrawString, so nothing ever disposes it. The scaling helpers in GraphicsHelper build a scaledFont whenever m_fontRatio is not 1.0 and also leave it undisposed. For a control that repaints constantly, this leaks GDI objects. My plan is to keep the brush in a local so I can dispose it and to dispose `f` right after the last use. In the helpers, where a single statement follows, I wrap scaledFont in using, and elsewhere I call Dispose explicitly. That matches the explicit sb.Dispose() style already in these methods and avoids restructuring them.

The last-label fix matters too. When labelRectangle.Right exceeds rc.Right, the rectangle is offset by the overshoot plus 5. That leaves its right edge 5 pixels past rc.Right, which contradicts the comment saying the label is pulled back inside rc. I drop the extra 5 so the right edge lands exactly on rc.Right. A test should check that the last label's right edge ends up at rc.Right. It should also check that repeated paints with a font ratio other than 1.0 do not grow the GDI handle count.